The comment above the condition 7 check says the condition applies to "psychiatric PHV or TSB episodes", but the check itself requires the episode to be PHV or TSB with a department stay. The comment should describe what the code actually checks, so readers don't misread the rule.

The code applies condition 7 only when `episode.Resultat.ErPHVEllerTSB` is true and `Spesialisering` equals `EpisodeSpesialisering.Avdelingsopphold`. In that case it looks up the row via `VilkårNrAvdelingsOppholdErPHVEllerTSB`. The comment in front of it instead says the condition targets "psychiatric" PHV or TSB episodes. The filter is really on a department stay, not on anything psychiatric, so a maintainer reading the comment could assume a check that isn't there.

I'm only rewording the comment so it says the condition is for PHV or TSB episodes with a department stay. I'm keeping the remark that these episodes also meet condition 2, so both rows apply. Behaviour doesn't change, so there's nothing new to test. I'll probably still check nearby comments about conditions 2 and 7 for the same wording.